Image and media blocks in channel feed content lose their captions. An image block also loses its hyperlink. This happens in both directions: when a block is loaded from the server and when it is written back. So a caption or link that an author sets on an image, or a caption on a video, never reaches the reader, and it gets wiped if the content is saved again. Readers should see the caption under the image or media, and tapping a linked image should open its link. Editing and re-saving content must keep both intact.

Today the translator builds image blocks from the DTO with only ImageSourceId and ImageSourceUrl. It builds media blocks with only the source id, url, duration and format. Going the other way, it creates an empty ImageBlockDTO or MediaBlockDTO and fills in only the source. The DTOs already carry CaptionText, and the image DTO also carries HyperlinkUrl. The translator just never copies them. The value objects ChannelFeedItemImageBlock and ChannelFeedItemMediaBlock are gaining CaptionText and HasCaption, and the image block also gains HyperlinkUrl. I need the translator to fill those in so the views have data to bind to.

I'll set the fields in the object initializers on both paths. That way a block comes out whole in one place and no later step has to patch it. HasCaption I'll work out from !string.IsNullOrEmpty(CaptionText) when I read the DTO, so the view can toggle the caption label on a plain bool. A whitespace-only caption still counts as present. That's probably fine, but it's worth a look. The image block also gains Alignment, and both value objects gain CaptionAlignment. I'm not mapping those here because I don't know if the DTOs carry matching fields. That still needs checking before the views rely on them.

Separately, I'm making TranslateChannelFeedSearchResult an extension method on IList<ContentPageDTO>. That lets callers in the feed service chain it on the fetched pages. Existing static calls still compile, so no call site has to change.

Edge cases: a null caption should leave HasCaption false and send null back. An empty ImageSourceId still skips the source, as before, but the caption and link now survive even without an image source. Tests should do a round trip. Start from an image DTO with a caption and hyperlink, turn it into a block, turn that back into a DTO, and check both values match. Do the same for a media caption. Also check that a null or empty caption gives HasCaption false.